The data service currently grants full rights on the Categories and Products sets, so any client can update or delete catalogue data. We want clients to keep reading and creating entries, but be refused when they try to delete, so existing data can't be destroyed through the service.

Right now InitializeService calls SetEntitySetAccessRule with EntitySetRights.All for both Categories and Products, which opens every verb, DELETE included. The existing integration test only checks that creating a category and a product works and that both can be read back, so nothing pins down what is forbidden. I want the rule to match what the test already exercises: reads plus new entities. Combining AllRead with WriteAppend expresses exactly that, rather than a narrower or wider preset. Updates are also dropped by this rule, which is probably fine, but I should check that nothing else relies on merging or replacing entities.

The test should keep the create-and-read checks, which still need to pass under WriteAppend. After those, it should send DELETE to the newly created category's URI via UploadString and assert that a WebException is raised whose HttpWebResponse status is Forbidden. Checking for Forbidden specifically, and not just any failure, keeps the test tied to the access rule.